When shapes are moved (not copied), the framework reconnects each predecessor to the first successor that stays behind, following the chain through moved shapes. If the moved shapes form a cycle among themselves, this walk never ends and the move operation hangs. Moving a cyclic group of shapes should finish normally and reconnect predecessors to remaining successors as it does for acyclic chains.

GetPostActionSuccs walks predShape's outgoing connections. For each target successor, if we're copying or the successor is not in shapesToMoveCopy, it yields the (connection, successor) pair. Otherwise it recurses into the successor to keep following the chain. The comment already admits that a cycle made only of moved shapes never terminates: nothing records which moved shapes have been entered, so the lazy iterator recurses forever, probably until a stack overflow.

I'll keep the public signature and delegate to a private overload that also takes a HashSet of primary keys. A successor is only recursed into when visited.Add succeeds, so each moved shape is expanded at most once for a single top-level call. I'm using a shared set rather than a per-path one because any pair reachable through a shape is already produced the first time that shape is expanded. That means a remaining successor reachable through two moved branches may now be yielded once instead of twice. That's probably fine, but callers should still be checked. The copy path never recurses, so it doesn't change. Tests should cover a moved two-shape cycle that terminates, a cycle with an exit to a staying shape that yields that shape, and a simple chain that behaves as before.